The section ordering for the inventory line page is defined as a private enum inside InventoryLineViewModel, so no other page or component can reuse it. Section order should come from one shared definition that other list pages can share, keeping the ordering consistent.

Today InventoryLineViewModel nests a private GroupSortOrder enum with Details, Checklists, SerialNumbers and Photos, and the view model probably uses it to order the groups on its EntityListPage. Being private, nothing outside the class can use it. The other file edited alongside this is not code, so a GroupSortOrder type has to already exist somewhere in Common.Enums. I still need to confirm that its members and their order match, because the order is what drives section sorting.

I'll delete the nested enum and add a using for Common.Enums, so the existing references resolve to the shared type and keep their names. This also keeps a nested type from hiding the shared type of the same name. The risk is ordering. If the shared enum has different members, a different order or explicit values, the sections will sort differently without any error. A test should check that the inventory line groups still appear in the order Details, Checklists, SerialNumbers, Photos.